The comments in RelicEffectModifyCharacterMaxHealth name a StartOfCombat trigger. The trigger check in the code uses CharacterTriggerData.Trigger.PreCombat, and I am not aware of a StartOfCombat value there. Anyone reading the summary or the setup note will look for a trigger that doesn't match what the code tests. The comments should name the trigger the code actually uses.

During setup the class reads characterSubtype, healAmount and trigger from relicEffectData. It then accepts only OnSpawn, OnSpawnNotFromCard, PreCombat and OnUnscaledSpawn. The class summary says that for "StartOfCombat" the effect gives max HP to units that kill enemies. The note above the check also says StartOfCombat and OnUnscaledSpawn have no branch in OnCharacterAdded beyond the death hook. In both places the condition means PreCombat, so the wording is simply wrong. I am not changing any behaviour.

I could rename the enum value to match the comments, but that would affect every user of CharacterTriggerData.Trigger and probably serialized data as well. So the right fix is to rename "StartOfCombat" to "PreCombat" in both comments. I won't say anything new about OnCharacterAdded beyond what the note already claims, and it is still worth confirming that the death hook really is the only branch for these two triggers. This is a comment-only change, so no test needs to be added or changed.